Loading the related customer bank account from a bank account charge throws an index-out-of-range exception when the foreign key points to a record that no longer exists or doesn't come back. Across the model classes, a dangling reference should give a null navigation value, not crash the whole request.

The CustomerBankAccountCustomerBankAccountFK getter returns null when CustomerBankAccountFK is below 1. Otherwise it uses the cached field or queries DTO.CustomerBankAccount_X and takes element [0]. If the query returns an empty collection, because the row was deleted or filtered out, the indexer throws. Any code that touches the property then fails, including serialization of the entity. The fix is to take the first element or null, using FirstOrDefault, which means adding a System.Linq import to the file. That only works if CustomerBankAccount_X returns something enumerable; it probably does, since it is indexed, but that is worth confirming.

The same pattern runs through the other model getters (PayItem, Frequency, GLChart, Currency, PostingChart and others), so I am changing them all the same way rather than guarding each call with a count check. One side effect: when the lookup finds nothing, the cached field stays null, so each access queries again. That is acceptable. A test should set a positive FK with no matching row and assert the property returns null without throwing.